When a character takes a blocker off the board at once, for example by pecking it away or collecting it, the board piece under it stays marked as blocked even though it no longer holds a tile. It looks empty but is never refilled or used again, which can leave the board stuck. A blocker removed this way should free its piece just as a normally destroyed blocker does. The Jakku character tests should also play a level through to a loss and back out to the droid bay, and check that no exceptions are raised along the way.

Today `AbstractTile.DestroyGameObject` is a plain method. It removes the game object at once, with no points, effects or destroyed event, and it makes the piece forget the tile if the piece still holds it. Nothing on that path touches `IsBlocked` on a `Match3BoardPiece`. My guess is that unblocking normally happens through the regular `TileDestroy` path or the destroyed event, and this path skips both. So a blocker removed instantly leaves behind a piece with no tile that still counts as blocked. That would explain pieces that stay empty and are never refilled.

I could clear the flag in each behaviour that removes blockers this way, but then every current and future caller has to remember to do it. I could also clear it in `AbstractTile`, but "blocked" is a blocker concept, and other tile types should not reset state they never set. So I'm making `DestroyGameObject` virtual and overriding it in `BlockerTile`. The override keeps the knowledge next to the tile that owns it, and every path that destroys the object immediately gets the fix. Making the method virtual should not change behaviour for other tiles, but any existing overrides or hiding methods with the same name still need a check.

Order matters inside the override. The base method clears `piece.Tile` when it matches, so I have to check that `piece.Tile == this` before calling base. Only then do I set `IsBlocked = false`, and after that I call base. The check also covers two edge cases. If the blocker has already moved off its piece, or the piece now holds another tile, I must not unblock a piece that this tile no longer covers. The piece may also not be a `Match3BoardPiece`, in which case I leave it alone.

In the Jakku character tests I'm cutting the opening loop from 6 moves to 2. The log line will now also count tiles whose `tileType` is 9, along with pieces whose `Tile` is null, so a stuck empty piece shows up. After those moves, the test plays the biggest available move until a character fires `OnDead` or only one move is left. It then logs the dead characters' FSM states and the remaining character's state and played animator states. I'm also adding a `SteelpeckerLevel` constant, 31, next to `UnkarLevel`, so the pecking level can be loaded the same way.

The test should prove that the level can end cleanly. A new `Leave` helper spends moves until one remains, plays the last one, and waits for the soft-lose popup. It taps "Quit", waits for the lose popup, taps "Exit", and waits until the active scene is "2_DroidBay". It then steps a few more frames and asserts that `HeadlessHost.Exceptions` is empty. A small `Tap` helper finds the child Transform with the button's name on the current popup and invokes its `Button.onClick`. The test needs `ObnoNex.UI` imported for `WindowManager` and `WindowId`.